When the transmitter starts, its main window flashes on screen briefly before going hidden. This happens even when it is configured to show its tray icon. It should start with no window shown at all and only appear when the user restores it from the tray.

Application.Run shows the main form. That first show raises Load, and Load hides the window again. So the window is mapped for a moment before it disappears. On an X display with no window manager, that moment is a real viewable window named "Transmitter". The form should only become visible when mPopRestore shows it. Moving the hide earlier inside Load cannot stop the first map, because Load itself runs as part of the show.

I'll override SetVisibleCore and treat the first call, made before the handle is Created, as creation only. I still call the base with the requested value so the handle and Load run normally. Right after that I force the base to False. Later calls, such as the one from mPopRestore, pass through unchanged. A test should start the transmitter with "Transmitter Hidden" set to "0", so the tray icon is shown. It should then poll the root window's viewable children for a few seconds and assert that "Transmitter" never appears.